When a resource is marked as downloaded, the flag should land in every open download list file that contains it. Today, if one list file lacks that resource id, the remaining list files are skipped. Each file should be updated independently, so one missing entry doesn't stop the rest.

Right now, after setting dr["_Downloaded"] = 1, the code loops over dadDownloadListFileV1_0s.Values and calls WriteDownloadedFlag(resourceID) on each list file. The whole block sits inside a single try with an empty catch. The V2 path does the same with daDownloadListFileV2_0s and Write(resourceID). A list file that doesn't contain the id throws, and the outer catch swallows the exception. The loop simply ends there, and the later files never get the flag. Which files are reached depends on the order of the dictionary and on which file first lacks the id.

The narrowest fix is to wrap each per-file call in its own try/catch, so one failure only affects that file. I could check for the id before writing, but I'd need to confirm the list file classes expose such a check. A try/catch also covers other per-file write errors. The outer catch stays as it is, and the in-memory row is updated before the loop either way. A test should open two list files, with the resource only in the second, and assert the second file gets the flag, for both V1 and V2.